The menu's static `click.rand` does not hold a random value. It records whether the player chose Night (0) or Day (1), and the car-select and racing screens read it to pick the base city. The misleading name, along with vague field names in the menu script, makes this flow hard to follow. It needs a clear, accurate name.

Today the click menu sets the static `rand` to 0 when Night is pressed and to 1 for Day, then loads "chooseacr". Later code branches on `click.rand == 0` to load "nightcity1" and otherwise "city1a". The name suggests randomness, and that is confusing. It gets worse next to startrun's own `rand`, which by the racingUI comment uses 1 for nightcity1. I'm renaming the static to `daytime` and keeping its 0/1 meaning unchanged, so existing branches behave the same. I'm doing this instead of switching to a bool or enum, which would change every comparison. While I'm in the menu script, I'm also renaming `menu` to `button`, the slide offsets to `nightX`, `dayX` and `tipsX`, and dropping the no-op `w / 1f`.

Every reader of the static must be updated: racingUI, the car-select script, and the menu tests, which assert `click.daytime` is 0 after tapping Night and 1 after the Day path. Any other reference probably still needs a search. The tests should keep pinning both values and the "chooseacr" scene load.